The sale PIS/COFINS CST enum has a misspelled member, "SubstiruicaoTributaria", which appears in product validation and elsewhere. It should be spelled "SubstituicaoTributaria" so the code reads correctly and is easy to search. The validation behaviour must stay the same.

In ProdutoScope, the When condition applies the revenue-nature rule only when PisCofinsCstVenda is neither EFiscalCstPisCofinsSaida.TributadoAliquotaBasica nor the substitution value. That second value is spelled SubstiruicaoTributaria, which is a typo of SubstituicaoTributaria. The cause is the enum member name itself, so fixing only this file would not be enough. The member has to be renamed in EFiscalCstPisCofinsSaida, and every reference has to follow. Since other files change too, I still need to search the project for remaining uses of the old name.

Adding an alias and keeping the old member would leave the misspelling in place, so a clean rename is better. The rename should keep the underlying numeric value. If the enum is serialized by name anywhere, such as JSON, persisted strings or API contracts, that needs a look, because the stored text would change. A test should show that a product with the substitution CST still skips the natureza length rule, and that other CSTs still enforce it.